Several comments in this form's list box handlers and test-number code still begin with issue-tracker keys ("AT-48", "AT-22"). Those references mean nothing to someone reading the code without access to that tracker, and they clutter explanations that already stand on their own. Please strip the tracker prefixes from these comments so each one reads as a plain description of what the code does. Keep the wording otherwise intact. Behaviour must not change at all; this is purely a readability cleanup for future maintainers.

The double-click and key-down handlers for the general and audit list boxes (lbxTestsTaken_DoubleClick, lbxTestsTaken_KeyDown, lbxTestsTakenAudit_DoubleClick, lbxTestsTakenAudit_KeyDown) each guard on SelectedIndex >= 0. The key-down handlers also require Keys.Delete. Each guard carries a comment prefixed with "AT-48". RemoveErrorCodeFromAudAndRefreshTestNumber and lbxTestsTakenDiagnostic_DrawItem have comments prefixed with "AT-22". The text after each prefix already explains the intent: prevent the event when nothing is selected, separate refresh from removal, adjust testnum for labels. The tracker keys only point to an outside system, so a reader gets nothing from them.

I could rewrite the comments more thoroughly. For example, the RemoveErrorCodeFromAudAndRefreshTestNumber comment says "separate" and is then followed by "Remove AND Refresh at the same time", which reads oddly. That would widen the scope and risk misdescribing intent I haven't re-verified. So I only drop the prefix and capitalise the first word of what remains. The rest of each sentence stays word-for-word. The surrounding explanatory comments about capturing the index before RemoveAt and about diagnostic numbering have no tracker keys, and I leave them alone.

This touches only comments, so the compiled code is identical and there is nothing behavioural to test. The useful check is a search of the file for remaining "AT-" prefixes, to make sure none is missed. Other files in the project may carry the same style of reference; that probably still needs a separate look, but it is outside this change. Existing tests, if any cover the list-box handlers, should pass unchanged.